The calibration guide's processing screen takes a percent and a required "indeterminate" flag. Most callers only want to show a fixed percent, yet they must still pass the flag, and the names don't say what the flag means for the percent. The method should state its intent plainly: a percent, plus an optional choice to show the bar as still working toward that percent. Behaviour must not change.

Today ShowProcessing switches to the Capturing state so the primary button is ignored. It sets CalibrationProgress.IsIndeterminate from the boolean. When the flag is false it writes the clamped percent (0 to 100) into the bar's Value. SampleProgressText always shows the clamped percent, even when the bar is indeterminate. The flag has to be passed on every call, and "indeterminate" describes the control's mode rather than the caller's intent. In that mode the percent is a target the bar is heading toward.

I'll rename the parameters to percent and animateToPercent and give the flag a default of false. A plain call then sets the bar directly, and passing true keeps the current indeterminate path. I'm not adding an overload, because a single signature with an optional argument is simpler. The logic itself stays the same, so I'll rewrite the comment to explain it in the new terms. Positional callers still compile. Any caller that uses the old named arguments (progressPercent: or indeterminate:) will break, so I still need to search for them. A test should check three things. Omitting the flag sets Value to the clamped percent, for example -5 becomes 0 and 150 becomes 100. Passing true sets IsIndeterminate and leaves Value untouched. The percent text shows the clamped value in both cases.